The album tests check that a theme change keeps the album's description in a separate test. That test builds its own album and photo only to repeat a theme change the main album test already performs. I want the description check moved into the main album scenario, so one flow covers create, theme change, description and adding images. The separate test should go.

The main test creates "Trip" with theme "1" from photos a and b, using the CreateAlbum call without a description. It checks the first-page layout, then checks a single page with AlbumLayoutId "2" and two mapping infos, which is probably the state after switching to theme "2". ThemeChangeKeepsTheDescription does nearly the same thing on its own. It makes e.png, creates "Party" with theme "1" and the description "Friends at home", calls ChangeAlbumTheme to "2", and asserts the description. Both tests run a theme change, but only one checks the description. I would rather keep a single scenario than two that overlap.

So the main test should call the CreateAlbum overload that takes a description, passing "Friends at home" as the third argument. Right after the page and layout assertions that follow the theme change, it should assert that album.Description still equals that text. Then I delete the standalone test and its extra image. The assertion has to come after the theme change, not at creation, because what matters is that ChangeAlbumTheme does not drop or reset the description. Nothing outside the test file needs to change. The comment about ExportToHShow and ExportToPng not running under Mono stays as it is.